XY moves and homing report the wrong results. GoHomeXY returns false even when Y homes fine. When the board refuses an XY move, the axes still record the target as their position. When a move succeeds, the pulse positions are never updated, and the moving flag clears before the wait finishes. Status and stored positions should match what the hardware actually did.

In GoHomeXY, when motorY.EnableHome is set, the code calls GoHome, ignores its result and always returns false, so callers see failure on success. GotoXY writes x and y into motorX.Coor and motorY.Coor whatever GotoXYWithPulseCoor returns. GotoXYWithPulseCoor has its branches inverted. When Mpc08.GoPos2 succeeds, it clears m_bIsMoving before waiting for the axes to stop and returns without touching PulseCoor. When GoPos2 fails, it writes the target into both Coor and PulseCoor. So a refused move overwrites the last good position.

I'll have GoHomeXY return false only when GoHome fails and true otherwise. GotoXY should assign Coor only when the pulse move succeeds. In GotoXYWithPulseCoor, the success path should wait, then clear m_bIsMoving, record PulseCoor and return true. The failure path should just clear m_bIsMoving and return false. Tests should cover these cases: a refused move, for example by pointing an axis at an invalid NodeID, keeps X, Y and PulseCoor unchanged and leaves IsMoving false; GoHomeXY returns true; and a successful move to a negative coordinate records the right negative PulseCoor.